The runner's look-ahead for the nearest hazard or enemy on a lane stops at whatever element is nearest. That includes a cargo flyer hovering above its crate, which asks for no action. The flyer hides the real hazard behind it, so the runner fails to slide or jump when it should. Elements that ask for no action should be passed over.

mGetAssetAction walks pAssets and looks up each element's info from the hazard or enemy definition table, skipping other element types. It keeps the active one with position.x between aPosX and the nearest so far, on the requested lane or double-lane, and returns its pAction. A flyer like clEnemyDefs.cENEMY_K has an info entry whose pAction is cACTION_NULL. Because it can be nearest, it wins the search and the method reports cACTION_NULL even when a hazard sits just behind it. I could filter at the end, but by then the nearer flyer has already displaced the hazard. The fix belongs right after lInfo is resolved: continue when lInfo.pAction equals cACTION_NULL, so such elements never take part in the nearest comparison. When nothing that asks for an action is in range, the method still returns cACTION_NULL, which matches the documented contract. I will update the doc comment to say that elements asking for no action hide none behind them.

The test should place an enemy K at x 149, with a hazard already behind it on the bottom track. It should then assert that mGetAssetAction(140, 20, bottom) returns the hazard's action and not NULL, and that no exceptions are logged.